When an installment group is marked as default and the save is rejected, for example a Fee group with more than one scheme, the default flag still moves to that group. The existing default should only change once the group is actually added or updated.

Right now `SetDefaultGroup( p_objInstallmentGroup )` runs at the end of the validation routine whenever `l_oResult.IsSuccess && !p_InValid`. That happens before the save path decides whether to persist anything. In the Fee group case, the save path shows the warning and skips the update, so `l_bInvalid` is probably set there. But the default flag has already been written. As a result, GOLD loses `DefaultGroupFlag` even though SILVER was never saved.

I'll remove the call from validation. Instead, I'll call `SetDefaultGroup` in both the Update and Add branches, right after the group's `Update()`/`Add()` succeeds and `!l_bInvalid` holds, and before `CloseModalView`. That ties the flag change to a real persist, and it covers both new and edited groups.

The test should edit SILVER, check the default box, and save with two OneTime schemes. It should assert the warning appears and that GOLD still has `DefaultGroupFlag = 1`.